The input-matching code in ItemFeeder, and the similar code in ItemProcessor, uses throwaway local names such as temparray, newitem, sourceresourceTypes, sourcearray and intarg. These names hide what each value is for: a split resource path, an item built only to look up a name, a colon-joined list of resource types, a fill count. Rename these locals so the code reads clearly. Behaviour must not change: the same matches, the same names, the same fill counts.

In ItemFeeder, the display name splits inputResource on '/' and keeps the last segment. If there is no resource path, it builds an Item only to read getTangibleData().name for inputGUID. The input check joins the source item's resourceTypes with ':' and returns false when that string is empty. Otherwise it drops the trailing ':' and tests StartsWith(inputResource). The logic is fine, but names like temparray and newitem say nothing about purpose. So I am renaming them to pathSegments, nameLookup and joinedResourceTypes. ItemProcessor has the same join pattern in ValidateInput1, plus an intarg parsed from the "Fill" message and a newitem that is really the produced output. It gets matching names: itemResourceTypes, joinedResourceTypes, fillCount, producedItem. That way the two scripts read alike.

I am deliberately not merging the two join loops into a shared helper, and not touching their quirks. ItemFeeder trims the trailing ':' but ItemProcessor does not. ItemProcessor checks for null resourceTypes but ItemFeeder does not. A helper would force me to choose one behaviour, and this change is meant to be a pure rename. Every rename must cover all uses in each method, with no collisions with fields. A test should pin down that matching and names are unchanged. An item whose resourceTypes are empty must still be rejected by the feeder. A prefix match must still be accepted. A "Fill" message must still yield the same count passed to AutoFill.